When a member is copied into its language variants, the primary multi-select choices come out wrong. In the translated English, French and Italian versions, and in the untranslated copies and initial records, the primary list always ends up holding the secondary list's items. The member's real primary selections are lost, and primary and secondary show the same thing. Every copied or translated record should keep the primary items the member actually has, while secondary, tertiary and quaternary stay as they are. Until this is fixed, data saved in the other languages is corrupted and users see the wrong options.

Right now each place that builds a language record from `mitglied` sets the four multi-select slots one after another. There are three translated blocks: `e` for English, `f` for French and `i` for Italian. Each one runs the source through `TranslateOriginalTexts` with the matching `TranslatDestination`. There are also several plain copy blocks: `m`, `en`, `fr`, `it`, `initLang` and `init`. In every one of them, `multiSelectableItemsPrimary` is taken from `mitglied.multiSelectableItemsSecondary`. The secondary, tertiary and quaternary slots each read from their own property. So the primary slot is the only one that is off.

The cause is a repeated copy-paste slip. The Primary line reads from Secondary, and the same mistake is in all nine blocks. As a result, whatever primary selections the member has never reach any copy. Each copy ends up with the secondary items twice, once in the primary slot and once in the secondary slot. In the translated blocks the secondary items are translated twice, which is wasted work but does not change the outcome.

The fix is to make each Primary line read from `mitglied.multiSelectableItemsPrimary`. This matches how the other three slots are already written. The translated blocks keep their `TranslateOriginalTexts` call and language argument as they are. The copy blocks keep plain assignment. I could pull the four-slot assignment into a shared helper so one block cannot drift from the others again. But the blocks differ in whether they translate and in their target type, and the fault is a wrong source property, not a structural one. So I will correct each line where it is and keep the change small and easy to review. I need to fix all nine places. If I miss even one, a single language or the initial record would keep showing the wrong data, and that would be hard to spot.

There are some edge cases. If a member has no primary items, the primary property may be null or empty. Until now the slot was filled from secondary even then, so that case never came up. I need to check how `TranslateOriginalTexts` handles an empty or null primary value. The secondary, tertiary and quaternary slots must already cope with this, so it is probably fine. Also, records that were already stored with the wrong primary values will not repair themselves. They only come right the next time this copy path runs for the member. Whether old data needs a migration or a re-run is something to raise separately.

Nothing else in this file needs to change for the fix. I should still search the project for the same Primary-from-Secondary pattern in other places that copy these multi-select properties. A slip like this was probably pasted elsewhere too.

A test should give a member primary, secondary, tertiary and quaternary items that are all different from each other. It should then run the copy and translation path and check each output record. The primary slot must match the source primary, translated in the English, French and Italian cases and unchanged in the plain copies. The secondary slot must still match the source secondary. Using clearly different values in each slot means a swap or a duplication between primary and secondary will make the test fail.